The updater can hang when a batch for a key is closed while another thread cancels saving for that same key. Separately, the worker may signal an entry's processing event and dispose it just as the saving thread starts waiting, and that waiter can then throw. Both races should be fixed so that flushing, cancelling and waiting never deadlock or fail under contention.

The updater test class has no tests for either race yet. The first is that calling Request and Flush on "x" while another thread keeps calling CancelSaving("x") can probably leave the closing thread and the cancelling thread waiting on each other. The second is that the worker calls SetAndWaitForUserHandling and then Dispose on a ProcessingEvent while the saving thread may only just be entering WaitOne. The waiter then probably hits a disposed handle instead of seeing the signal. The production fix needs a careful look at how closing a batch and cancelling share their locks, and at how the event handles a wait that starts after disposal began. A signalled-then-disposed event should still let a late waiter return.

Both races are timing-dependent, so each test repeats the racy pattern many times. The deadlock test runs 2000 request-and-flush cycles against a tight CancelSaving loop. It asserts that closing finishes within 10 seconds, then stops the cancel loop and checks that it also ends. The event test creates 5000 events and varies the gap with Thread.SpinWait(i % 200) so the waiter lands at different points. Each waiter must complete within 5 seconds. A timeout or exception means failure. The tests need System.Threading for Volatile and Thread.